In the banner toast builder, the local that holds the toast's DockPanel is called `grid`, although it is a DockPanel and not a Grid. A reader who sees `grid.Children.Add(...)` expects row and column layout. The nearby comment about docking order then seems to contradict the code. The name should say what the panel is, so that the layout reads correctly at a glance. This is part of a wider sweep that fixes misleading local names. Behaviour and appearance of the toast must not change at all.

The method that builds the toast creates `new DockPanel { Width = 332 }` and stores it in a local named `grid`. It then docks the icon left, docks the close button right, and docks the optional action button right. The text stack goes in last and fills the rest. Finally the panel becomes the `Child` of the bordered, shadowed container. The comments already explain the layout in DockPanel terms, such as "DockPanel places children in order" and "the last child … fills what remains". The variable name is the only thing that says Grid. The name is probably left over from an earlier layout, but either way it misleads the reader.

I am renaming the local to `dock`. It is short, it matches the `DockPanel.SetDock` calls around it, and it reads naturally as `dock.Children.Add(...)`. A longer name like `panel` or `layout` would be vaguer. Switching to a real Grid to match the name would change the layout for no gain. The order of the `Children.Add` calls must stay exactly as it is, because DockPanel uses insertion order to lay out. The rename affects only the name, so the order does not move.

Every use of the local is in this method: the four `Children.Add` calls and `Child = ...` on the border. No other file refers to it. A test has nothing new to cover. The build compiling and the toast looking the same are enough. The same sweep fixes other misleading names, such as `url` to `path` in the player model and `saverPreset` to `savedPreset` in onboarding.